There is no test coverage yet for following a fleeing victim from the Nursery straight into the LivingRoom. The player who chases her at once should see the rooms switch cleanly and find her coming in beyond the LivingRoom's left door, walking right toward the spawner. A regression test should pin this route down so later changes cannot silently break it.

The existing test already follows a victim into the hallway, including the low-memory case where no breathing loads and she runs on to PathPointRight. What it does not cover is the other exit: she leaves the Nursery by the Nursery.Right door and the player follows her into the LivingRoom. I want the same kind of scripted run for that route, appended to the same test. It starts in the LivingRoom and forces the third victim type with three clicks on the force-victim button. Then it drags into the Nursery and scares her with the rocking horse and the bucket.

She picks between the room's two victim doors at random, so I set UnityEngine.Random.seed to 1 right before the scare. As I understand it, that sends her to Nursery.Right, and the run should confirm it. The player drags after her at once, while she is still in view. The test should pin down the event order: the Nursery is placed, then the LivingRoom, then "Switched Room", then one FadeToClear. It should also check that she is left of LivingRoom.Left and that her animation ends in _WalkingRight. The screen coordinates and wait times are tuned to the scene and are probably fragile.